The return-shipment dialog, DlgRuecksendung, no longer builds or opens in the Forms designer. Its InitializeComponent sets several custom-control properties to enum member names that do not match each other or the rest of the project, such as elementAttribute, Noidentifier, eEuro, Cur, TwoDates and BorderLeft. Other forms and panels have the same problem with yet other names. The dialog should compile and load again, and its fields should keep their XML tags so that saved return data keeps the same shape. Other forms need the same cleanup.

The designer code for DlgRuecksendung assigns enum values to the Mibelix controls that look out of step with the enum types. Every XML-aware control (txtLink, tpBemerkung, txtBemerkung, cmbGrund, datAblauf, chkkostenpflichtig, pnlFill, txtPosition, numPorto, cmbDienstleister) gets eXMLElementType.elementAttribute. Most of them also get eXMLIdentifierAttributeType.Noidentifier. numPorto uses EnumCurrencyType.eEuro and NumEntryType.Cur. datAblauf uses EnumBorderStyle.BorderLeft and EnumDateEntryType.TwoDates. picInvokeHp uses EnumDockingPosition.eLeft.

Other designer files show the same fields spelled many different ways: eElement, Same, e_XML_TXT_ATTRIB, NotExisting, ID_IS_NEW, eNoIdentifier, Euro, Uint32, Single, TypeTT_MM_JJJJ, epRight. That many spellings for the same property cannot all be valid names of one enum. My working assumption is that the enums in CtlMiscThings.Enums, CtlDateEntry and CtlNumEntry define a single set of names. The set the other forms are moving to is eXMLElementType.eNode, eXMLIdentifierAttributeType.eNone, eXMLClipboardAttributeType.eNone, EnumCurrencyType.EUR, NumEntryType.Type_Currency, EnumDateEntryType.Type_Real, EnumBorderStyle.FlatStyle, and eNone or eLeftFromControl for docking. Before relying on this I still want to open the enum declarations and confirm each member exists.

One alternative is to add alias members to the enums so the stale names compile again. I don't want that. The aliases would be numerous and inconsistent, some of them probably map onto the same value, and the designer would keep writing whichever name it resolves first. Editing the designer files to the real names fixes the cause. I make the edits by hand, because the designer can't regenerate a form it can't load.

Most edits are pure renames with no change in meaning. XmlElementType becomes eNode, XmlIdentifierAttributeType becomes eNone, XmlClipboardAttributeType stays eNone, and eEuro becomes EUR. Cur becomes Type_Currency, which fits numPorto since it sits next to lblPortoCurrency and is a money field. A few edits deserve care. picInvokeHp has DockingControl = null, so a docking position of eLeft has nothing to dock against, and eNone is the honest value. datAblauf is a single expiry date bound to the XML tag "datum", so TwoDates makes little sense and Type_Real matches how other date entries are being set. BorderLeft becomes FlatStyle, which matches ctlDateEntry1 elsewhere. That could change the control's look slightly, and I'll check it visually.

Everything else in InitializeComponent stays as it is: XmlTag values, TabIndex, sizes, locations, CanBeEmpty, ShowUpDown, AllowNegative, Enabled = false on numPorto, and the CheckedChanged handler on chkkostenpflichtig. The same normalization has to go through the other forms and panels with stale names, and those changes travel with this one. I should also search the whole solution for any remaining stray spellings so this doesn't come back one form at a time.

For verification, the solution should build and DlgRuecksendung should open in the designer without errors. A test should round-trip the dialog through its XML serialization and check that the element names still come out. Those names are partnerkarte as the root from pnlFill, then sendungslink, bemerkung, grund, datum, kostenpflichtig, sendungsnummer, porto and dienstleister, with eNode producing the expected nodes. The test should also confirm that porto formats as a euro currency value and that datum accepts and returns a single date, with empty allowed.